The store id rebalancing routine is hard to read because its names don't match what it handles. The threshold parameter and the running maximum are named as if they were times and expiry times, but they are log ids. The loops over sites call each site `dev`, and the freshly assigned ids are called "timestamps." Anyone tracing the three passes has to keep translating. I want the names and the comments that mention them to describe log ids and sites plainly. Behaviour must stay exactly the same: the same ids kept, moved and numbered.

`RebalanceStore` takes a store and a threshold and works in three passes. The first walks every system, site and channel and records the largest log id strictly below the threshold. The counter is then reset to that value. The second pass shifts every id above the threshold down so it follows the counter, keeping its gap above the threshold. It re-keys the per-system site and channel indexes and the neighbour's index for peers, and a `moved` set stops a site being shifted twice. The third pass gives the next counter value to every system, site and channel whose id is 0, and re-links peers along the way.

None of that is wrong. The trouble is vocabulary. The threshold is called `maxTime` and the running maximum `maxExpTime`, though nothing here is a time or an expiry. The third pass loops over sites with a variable named `dev`, and the new ids are held in `sysTimestamp`, `devTimestamp` and `chTimestamp`. A reader sees "time" and "device" and has to work out that everything is a log id on a site. I plan to call the threshold `mark`, the running value `highest`, the loop variable `site`, and the fresh ids `systemLogId`, `siteLogId` and `channelLogId`. Those match the getters and setters the body already calls (`GetSiteLogId`, `SetChannelLogId` and so on).

The code suggests a larger cleanup. The site-move and peer-move blocks appear twice almost verbatim in the second pass and could become a helper. I am deliberately not doing that here. Merging them would change how `moved` and the index re-keying interact across the two loops. Those are exactly the details a pure rename lets me leave untouched, and reviewing a rename is trivial only if nothing else moves. Extraction can follow as its own step.

The comments have to move with the names. The doc summary, the note that an id equal to the threshold is neither counted nor moved, and the worked example (counter 40, threshold 100, id 103 becoming 43) all name `maxTime` today. They must name `mark` afterwards, or they will point at something that no longer exists. The boundary they describe stays as it is: the first pass still uses `<` and the second still uses `>`, so an id equal to `mark` is left alone. Renaming `dev` to `site` in the third pass is fine in C#. The earlier passes declare their own `site` loop variables only inside sibling blocks, so nothing shadows anything. Still, I need to check that the peer-resolution body inside that loop has no leftover reference to `dev`, or it won't compile.

The parameter rename affects callers only if some call site passes the argument by name as `maxTime:`. The method is private, so any such call is inside this class. I'll search the partial class for it. Positional calls need no change.

Since behaviour must not change, the useful test pins the existing arithmetic on a small store. With the highest id below `mark` at 40, `mark` at 100 and one site at 103, the site should end at 43 and stay reachable under 43 in its system's index. An id equal to `mark` should stay unchanged. A channel and a system with id 0 should get numbers above every moved id. A peer whose neighbour sits in another system should be moved only once. Running that test before and after the renames should give identical results.